When the remote config supplies an ad sequence and a later config refresh fails, the ad order falls back to an older sequence instead of the one the config last gave. Ads then show in the wrong order. The sequence last loaded from config should stay in use, and it should carry on from where it left off.

Today `InitAdSequences` reads `remoteParameters["adSequence"]` and strips a trailing ".N" inline before storing it in `adSequenceString`. It strips only when there is a dot past the first character and the part after the last dot parses as an int. The config-loading code in the other file does something different. When a config has `adSequence`, it writes only `remoteParameters["adSequence"]` and leaves `adSequenceString` as it was. When a later config lacks the key, as with a refresh that finds no config, it falls back to that old `adSequenceString`, so the config's sequence is lost.

I'll move the stripping into a small static helper, `WithoutIndex`, and call it both in `InitAdSequences` and in the config branch that sets `adSequenceString`. That way the suffix EndOfAd appends never leaks into the base string, and both places trim the same way. Names without a numeric suffix, or with a dot at position 0, pass through unchanged.

A test should start with the config sequence "revmob.chartboost.admob" and show one ad. After a pause it should check that "revmob.chartboost.admob.1" is saved. It should then refresh with a missing config and show another ad, and confirm that chartboost follows revmob.